When a DWG content probe runs past its time budget, the caller gets "unchecked", but the probe slot is freed right away. The next check then starts a second engine probe while the first is still running. The slot should stay held until the stuck engine call actually ends.

Today, when `task.Wait(left)` times out, the caller calls `slot.Release()` and returns "unchecked". `Slot` guards with `Interlocked.Exchange`, so the worker's later release does nothing. The effect is that the semaphore is given back while the engine call is still in progress. The next `Check` gets in at once and starts another probe alongside the hung one. Slow engine calls can pile up this way. I'll drop the early release on the timeout path so the worker keeps the slot until its engine call returns. Later callers then wait on the semaphore within their own budget, and probably time out to "unchecked" too, rather than launching a second probe. The same-shaped check in the other file changes the same way.

`Slot`'s once-only guard stays. It still matters because the caller may release before the worker starts, or the worker releases. The comments need rewording to say this. A test should use an engine that blocks on an event with a 300 ms budget and check two files. Both should return "unchecked". `Probes` should reach 1 and not go above 1 while the engine is still blocked. In `finally`, set the event and delete the scratch folder.